Two visual glitches in the run. The boost's material gets reassigned every frame even when the score multiplier hasn't changed. After a continue refills the fuel, the low-fuel bar can stay stuck at a pulsed scale. Both should hold steady, and the run tests should catch any regression.

In Boost, the update compares MeshRenderer.material against NormalMaterial or PerfectMaterial. Reading .material returns an instance, so it never equals the asset. The branch fires every frame, which creates a new material each time. Checking sharedMaterial is one alternative. I'd rather keep a private field holding the last material Boost assigned and compare against that, since the code already documents the instance problem. In UIManager, going back above 25% fuel kills barBumpSequence but leaves ScoreProgression and LevelScoreProgression wherever the tween stopped. Killing the tween has to be followed by resetting both scales to Vector3.one.

In the run tests, I'll add a check that grabs boost.MeshRenderer.material, runs one frame, and asserts it is the same object. In the game-over scenario, I'll call GameManager.Continue and run a frame. Then I'll assert that ScoreProgression is back to NormalProgColor and at unit scale. This probably relies on Continue refilling the fuel above the 25% threshold.